Callers of the texture encoder request DXT5 output with option names that do not agree with each other, so the callsign and emblem code no longer fit one encoder. Every caller should ask for high-quality DXT5 encoding the same way, still choosing whether mipmaps are generated, so the project builds and textures come out as before.

In CallsignEngine, each atlas is encoded as DXT5 with linear: true and mips set to pow2, which is true only when both width and height are powers of two. The 4 by 4 blank_normal is encoded with linear: true and mips: false. EmblemEngine calls the same TextureCodec.Encode with mipMaps and keepAlpha instead. The two files cannot both match one signature, so the encoder is probably settling on a single form. I am moving both files to highQuality and mipmaps rather than adding overloads for each old spelling. Overloads would let the inconsistency live on.

I need to check what linear: true actually requested. I am treating it as the high-quality switch, not a colour-space choice. That is an inference and needs a look in the codec. The mipmap decisions stay as they are: atlases that are not powers of two get no mips, and the callsign blank_normal gets none. In EmblemEngine, keepAlpha disappears. DXT5 probably carries alpha on its own, but the codec should confirm that. A test should check that a power-of-two atlas gets a full mip chain, a non-power-of-two atlas gets a single level, and blank_normal encodes as DXT5 without mips.